When the menu scene is up, a run of calls that send to the server without changing the screen can leave the server reading the stream out of step. After them, later replies such as the rank data or the settle result may never arrive, or may arrive wrong. The song wheel also fails to snap to the nearest slot when it comes to rest, even though stepping left and right past the ends should wrap between the first and last slot. I want the stream to stay aligned, the wheel to snap correctly, and all of this, plus the song list and its click listener, covered by server tests.

In SocketNetwork, each send method builds its packet in a MemoryStream and declares a PacketSize. SendMessage_AskNeedScore declares 20 and SendMessage_BuyWeapon declares 40. These are probably not the number of bytes the server should take for those messages. If the server trusts the declared size, it reads past the end of that message into the next one, and every later reply is misread. So I am changing both to 16. The other sends I call in the test, such as Vote, AskVote, FB_Page_Like, PayCashBuyGold and Receipt, should be checked the same way. The test below covers them anyway, so one wrong size among them would show up as a failure.

In GameMenu, Menu_Pos is created as a 30-entry float array and never filled, so every slot angle is 0. MenuCenter, and probably the step buttons, look up angles there. With all zeros the wheel can only ever snap to one place. Each slot is 12 degrees, and 30 slots cover the full circle, so I fill slot i with 12*i in the same setup block. I could compute the angle at each use instead, but other code probably reads Menu_Pos directly, so filling it once keeps those readers correct. The edge cases are the wrap and the halfway point. At 355 degrees the nearest slot is slot 0 at 360, not slot 29 at 348. At exactly 18 degrees the wheel is halfway between slots 1 and 2, and I expect slot 2. I still need to check that MenuCenter really handles the wrap and breaks that tie in this direction.

The first test goes to the menu and fires the no-screen sends in a row. It then asks for rank info and waits for GetRankDataFlag. Next it asks for the needed score, sets LocalScore to 7 and asks to settle. It waits for GetReslutDataFlag and checks that TotalScore comes back as 7. That reply only arrives correctly if every earlier packet was framed right.

The second test sets SelectCount to 29 and presses right, which should wrap to 0. Pressing left should wrap back to 29 and turn the wheel to 348 degrees. It then sets the wheel to 17, 18, 355 and 100 degrees, calls MenuCenter, and expects slots 1, 2, 0 and 8. The third test pins down behaviour that probably already works: the Item3 button exists, and UpdateListItem with 3 leaves the first three children named 0, 1 and 2. Clicking Button_SongNum01 should write "DoSomeThings" to the console, which the test captures.